Kind drop-downs on card views name each choice by its enum name, taking the first declared name when a value has several. Some controllers already list their kinds with proper display text. The employee's Payment Method is one of them, and users should see "Cheque", "Electronic" and "Cash" there. The drop-down ignores that text and shows raw enum names instead. It should show the text the controller gives each kind wherever the controller lists one, and keep the current naming for kinds without a listed text, so these choices read the same as elsewhere in the product.

Today `KindsOf` finds a parameterless controller method that returns `List<KeyValuePair<T, string>>` for the enum type and keeps only each pair's `Key`. That decides which kinds appear. `ShowKindNames` then formats every enum item with `KindName`, the first declared name of its value. The string each pair carries is thrown away, so a choice the controller calls "Electronic" is shown by its enum identifier. The cause is that the text is dropped at the point of lookup.

I'll move the reflective lookup into a helper, `KindTexts`, that returns the pairs as `KeyValuePair<object, string>`, reading both `Key` and `Value`. It returns null when the controller lists nothing. `KindsOf` keeps its behaviour: for `CardType` it uses `RecordKinds[UIViewType.Card]`, for other types it uses the listed keys, and it falls back to `Enum.GetValues` when nothing is listed, still de-duplicated with `Distinct`. `ShowKindNames` gains an optional `IDictionary<object, string>` of texts. Its formatter uses the text when the item is found there and otherwise falls back to `KindName`. This keeps one place that knows how to reach the controller's list, and drop-downs that pass no texts behave as before. I could hard-code labels per view or re-invoke the method inside the formatter, but both would duplicate the reflection.

On edge cases: the dictionary lookup depends on boxed enum equality, which holds because the keys and the list items are values of the same enum type. A controller might list the same value twice, for instance under an alias. Whoever builds the dictionary from `KindTexts` therefore must not throw on a duplicate key and should probably keep the first text. Items that are not enums still pass through unchanged.

The callers that set up kind drop-downs still need a look, so they pass the texts where a controller lists them. The employee Payment Details part is the case that matters here. A test should open that part and assert that the Payment Method items read exactly "Cheque", "Electronic", "Cash" through `GetItemText`. It should then confirm that picking "Electronic" still selects the right value and that the choice is recorded on the card.